The scene setup code for the desert runner game does not match how the game's objects are supposed to look and behave. Pickups spawn with no rotation, so resetting a pickup has no proper orientation to go back to. The scene places two billboards, one on each side, where it should have a single one on the right. The player's face sprite is pushed forward on the z axis when it should sit at the player's origin. The generated scene should match the intended layout so the game looks and resets correctly.

DesertPickup builds the pickup GameObject with a trigger BoxCollider and a DesertGamePickupRotater spinning around z. It never sets a rotation, so the pickup starts at identity. The rotater spins it around local z, and I expect the pickup to be meant to lie tipped over by -90 degrees on x. ResetPickup probably restores whatever rotation the object had when it was created, so the spawn orientation has to be set here, before anything captures it. I give it a local euler rotation of (-90, 0, 0) and add a short comment saying ResetPickup relies on it. I need to check that ResetPickup really reads the initial rotation and does not hardcode one.

The billboard loop makes two DesertGameBillboard objects at x = -3 and x = 3, z = 10. The layout needs only the one at x = 3. Since there is just one, the loop and the `i == 0` choice go away and I write out one billboard with the same parent, position and gameManager wiring. The billboard component may keep lists or assume a certain count, so that still needs a look, but one instance should work.

The player's Face SpriteRenderer is parented to the player and then moved to local (0, 0, -0.51). I drop that offset so the face stays at the parent's origin. Render order or the player's own geometry might make it hidden or z-fight there, so I should check it in the running scene. A test should confirm that one Billboard sits under DesertObjects at (3, 0, 10), that a new pickup's localEulerAngles match (-90, 0, 0) after ResetPickup, and that the Face's localPosition is zero.